Picking an assistant coach on the coach board during the new-user guide currently triggers its own guide step: it marks guides 203 through 206 done on the server and shows speech 206. That step is not a settled part of the guide and should not be there. Choosing an assistant should get no special guide handling, while the head-coach speech stays as it is. The new-user test also walks the whole coach, qualifying and card-buying route, which pins down a flow we do not stand behind. It should stop once the club is made and the early guides are confirmed passed.

In PRIVORACoachItem, the guide branch that comes before the one at issue syncs a not-force wrapper and shows speeches 203 and 204. Right after it, an else-if fires when identity is 2 and guide 205 is not passed. That branch syncs "203,204,205,206" through a PRIVORAGuideNotForceWrapper, returns early on a server error, writes to memory and shows speech 206. So one assistant pick marks four guides done at once, 205 included, even though no step of its own leads to 205. That is the part I do not trust. It cuts the guide short from the client side, and it keeps speech 206 alive, which sends the player back to the menu.

I will take the branch out completely instead of narrowing its guide list or changing its condition. Any version of it still decides the assistant step's place in the guide, and that decision is not made yet. Without the branch, picking an assistant falls through to whatever the method does when no guide branch matches. The head-coach branch stays as it is, so a player who reaches 203/204 still sees that speech. It is probably worth checking the guide data afterwards for anything that counts on 205 or 206 already being passed. That data is a separate question, though.

The new-user test depends on this branch. After the club checks, it clicks through the head coach, waits for 203 and 204, picks the assistant and waits for 206. It then goes on through the menu's qualify button, the match board, the qualifying loading board listing npc1, speech 303, the novice match type, the card purchase and speech 400. Finally it asserts that 202, 206 and 304 are passed. Without the assistant branch, the wait for 206 could never finish, and everything after it rests on that step. So that whole stretch goes too.

What the test should keep pinning down is what it already checks before that point: the club's clothId is 1, the name "新手一队" shows in the club info, and guides 1, 10, 20, 100 and 200 are passed. The test ends there.